The nested helper class that tracks the best pricing candidate during simplex pricing is called `GS`. The name says nothing about what the class holds, and it shows up in the overridden `Z` and in the sparse and dense `AB` scoring helpers. It should get a descriptive name so the pricing code is easier to read and maintain. Behaviour must not change.

The base pricing class declares an internal nested class `GS`. It carries the running best candidate: `weightedInf`, `inf`, `index` and, in the base class, a `state`. `Z` creates one with `index = -1` and passes it into the `AB` overloads, which score entries and update it in place. The derived class overrides `Z` and has its own sparse and dense `AB` overloads. It refers to the type both as `GS` and as `Pricing.GS`, which suggests the base class is `Pricing`, though that still needs a look. The only problem is the opaque name. I'm renaming the type to `PricingCandidate`, because that is what the object is: the candidate row chosen by pricing, plus its infeasibility and new state.

This is a pure rename. Fields, initializers, tie-breaking with `>=` and the return values stay the same. In the base class I change the class declaration, the region label, the `new` in `Z` and the `AB` signature. In the derived class I change the `new` in its `Z` and both `AB` signatures, keeping the qualified `Pricing.` form where it already appears. Since the class is internal, any other reference in the assembly has to be updated too, so I'll search for remaining uses of `GS`. Existing pricing tests should pass without change. A check that `Z` returns the same index, value and `newState` as before is enough.